When the scroller is scrolled down and its content then shrinks below the visible height, an Update leaves the content shifted upward, with an empty gap and no scrollbar to recover. After an update, the content should snap back so it sits within range and, when it fits, starts at the top.

Scroller.Update currently clamps offset and sets Content.Top = -offset first, using the Content.Height left over from the previous layout. Only after that does it recompute Content.Height from the bottom of the lowest visible child. So when an item shrinks, CanScroll and maxOff are still judged against the old, taller height. The stale offset survives and Content.Top stays negative even though the new height fits in the view. The bar is then hidden because CanScroll is evaluated after the height update, and the user is stuck.

The fix is to move the whole clamping block (the CanScroll reset, maxOff, the bounds checks and the Left/Top assignment) to after the height recalculation. Width and height are still set first, unchanged. Clamping twice would also work, but it is redundant. The test scrolls to the end, shrinks the single 1000-high panel to 100, calls Update, and expects Content.Top to be 0. It also keeps the existing end and back-to-top checks.